The loops that build interaction labels for effects-coded models use counters named `iAtt1` and `iAtt2`, which suggests they step through attributes. They actually step through the levels of `oInteraction.Attribute1` and `oInteraction.Attribute2`. Right beside the attribute indices, the names make the label code easy to misread and easy to break when someone changes the bounds or indexing. The counters should be renamed so they clearly stand for levels of each attribute. The generated labels, their order and their count must stay exactly as they are today.

Two places in `EffectsCodingHelpers` build interaction labels. The first walks every level of each attribute, bounded by `model[oInteraction.Attribute1].Count` and `model[oInteraction.Attribute2].Count`. The second uses the compact count from `GetCodedParameterCount(..., VariableCodingMethod.EffectsCoding, false)`, which its comment says drops the derived level. Each place has four branches: both attributes have more than one coded parameter, only the first does, only the second does, or neither does. The nested or single loops use the counters `iAtt1` and `iAtt2` to index into `model[oInteraction.Attribute1][...]` and `model[oInteraction.Attribute2][...]` and read `.Label`.

The problem is only the naming. `iAtt1` sits next to `oInteraction.Attribute1` and reads like an attribute index. What it really does is select a level within that attribute. A reader could think the loop moves across attributes. Someone editing the bounds could also swap in an attribute-level count by mistake. This risk is higher because the two methods deliberately use different bounds, the full level count in one and the compact coded count in the other. Clear names make it obvious that both loops are about levels, and that only the upper bound differs between the two methods.

I'll rename the counters to `iL1` and `iL2`: L for level, with the digit tying each one to `Attribute1` or `Attribute2`. They stay short enough that the interpolated label strings remain readable on one line. I considered longer names such as `iLevel1`, and pulling the shared branch logic into a helper that takes a bound function. The helper would be a structural change with its own risk to label order. This task is about readability only, so I'll keep the shape of both methods and change only the names. I'll apply the rename the same way in both methods so they still look parallel.

Edge cases are mostly about scope. In C#, a loop variable cannot reuse a name already declared in an enclosing scope of the same method. So I need to check that nothing named `iL1` or `iL2` is declared around these loops; the compiler will flag it if something is. Each loop's variable is local to that loop, so reusing the name across sibling branches is fine, just as `iAtt1` was. The final `else` branch of each method, where neither attribute has more than one coded parameter, doesn't use these counters, so it isn't affected. Bounds, comparisons and string templates stay character-for-character the same apart from the identifier.

Other parts of the file or project may use the `iAtt` prefix in a way where it really does mean an attribute index. Those should keep it. I'll only rename where the counter indexes a level. It's probably worth searching the file for any other level loops using the old names, so the convention stays consistent. Nothing outside these methods refers to local loop variables, so callers need no changes.

Since behavior should not change, the test should pin the output. For a model with an interaction between two multi-level attributes, and for the two one-sided cases, both label methods should return the same labels in the same order as before. One method covers all levels, and the other stops at the compact coded count. If existing tests already assert these lists, they should pass unchanged. If not, a snapshot-style test of the label order for each branch would catch any accidental change to indexing.